Generated entities in keyed collections (set type Lazy or Full), and service proxies, refer to a collection-entity interface and a local/remote validation flags enum that the runtime does not define, so generated code fails to compile. The runtime should provide these types under its own naming.

The CodeDom entity producer gives collection-keyed entities the base type "GalreTo.Runtime.ICodeFluentCollectionEntity`1", and the service producer names "GalreTo.Runtime.ServiceModel.ICodeFluentCollectionEntity`1" and "GalreTo.Runtime.BindingFlags". It does this through string constants, and a comment notes these types are not in GalreTo.Runtime yet. Generated code therefore points at nothing. I will define a generic IGalreToCollectionEntity<TKey> deriving from IGalreToEntity in both GalreTo.Runtime and GalreTo.Runtime.ServiceModel. I will also add a [Flags] BindingFlags enum with Local = 0x1 and Remote = 0x2 in the ServiceModel namespace. Once these exist, the producers can use typeof() and drop the strings, so a later rename cannot break silently.

The enum name clashes with System.Reflection.BindingFlags. Every reflection call in files that import both namespaces then becomes ambiguous, so those calls need the full System.Reflection name. Other files probably need the same check. A test should compile generated code for a Lazy or Full entity and a proxy with Validate, and confirm a Local flag takes priority when both flags are set.